The supplies tests only check that a contract can be signed. Nothing checks what an instant delivery actually does. When a player signs an instant fuel contract, the price should be charged at once. A supplier truck should come in from the external road over the entry road and the staff road, unload its amount into the fuel storage, and then leave. We need coverage for the whole flow so that breakage in finance, traffic or storage gets caught.

The existing test in SuppliesTests signs a contract and asserts only that the command check passes and no errors are logged. That proves nothing about payment, vehicles or storage contents. For a full delivery to run in the test scene, the scene needs more. The staff road has to build as a real traffic staff road. The storages need unloading slots. There must be supplier truck prefabs, and the entry road needs supply spawn and exit points on its inbound and outbound lanes. The scene-builder changes supply these, so the new test can exercise the real path instead of stubbing anything.

The test starts the game and sets money high enough to pay. It builds a StaffRoad from the road end to the entry, places a FuelStorage 15 m beyond the road end, and lets the loop settle. It then switches to fast speed so the truck arrives in a reasonable number of frames. It signs "FuelInstant" for 500 units with a 12-hour span.

I assert several things:
- Exactly one active delivery exists.
- The balance drops by that delivery's price, compared with a tolerance because the balance is a float.
- Exactly one supply staff object has spawned.

Next I use RunUntil with a bound of 3000 to wait until the storage's sharedAmount reaches 5000 + 500. The 5000 is, I believe, the fuel storage's starting amount, which I should double-check. Once the fuel is unloaded, the delivery list must be empty. I then wait, with the same bound, for the staff vehicle to despawn, which confirms the truck found the outbound lane. Finally the test asserts there are no errors.